The example host only knows the hub, the default classroom and the museum venue, so the hub's guide, its chat panel and the tour's laboratory room cannot be opened. The laboratory classroom should be reachable and downloadable like the others, and the guide's chat lines and hub content should load.

Right now the host setup registers three scenes (HubWorld, MetaClass_Default, Venue_Museo) and their addressable keys with VenueDownloadSize. It registers the player prefab and sets reachability to carrier data, so the login asks before downloading. The new hub pieces depend on things this setup never provides. The guide's chat panel probably loads a "Chat line" prefab by name from Resources. The exhibition's AssetBundleDownload fetches HubExhibition, and the AI rooms of the tour include a laboratory classroom. Without these, loading the hub or moving through the tour fails.

The laboratory has the same layout as the default classroom, so I register MetaClass_Laboratorio with the existing MetaClassDefault builder instead of writing a new one. I also give it an addressable key with VenueDownloadSize, so the Enter helper in the tests sees the same download prompt. The hub's own addressable entries go in a separate registration method next to the hub component code, which already holds their addressable content. Tests should check three things: entering the laboratory from the hub offers the download and then reaches the scene with MainPlayer, the exhibition loads, and the guide panel fills with chat lines.